The stub gameplay scene that our tests load is laid out in a way the new gameplay tests cannot use. The three destinations of each level sit far apart, the free-mode leader starts almost on top of the start, and the police car has no collider to touch. The layout should give the career and free-level flows realistic spacing and a reachable police car, so the tests exercise real game behaviour.

Today each level's three destination points are placed along z at 200 × (d + 1), so 200, 400 and 600. The CheckDistance leader for free levels (index 10 and up) is placed at 20, closer than the first destination. The "PoliceCar" object carries HooterLights and the "security" tag but no Collider, unlike the stuck traffic cars, which already get one. The gameplay tests I'm adding drive through the destination triggers in turn and watch the distance slider. They probably also need contact with the police car. With these numbers the leader is out of step with the route, and anything that reacts to the police car has nothing to hit.

I'll pull the destinations in to 50 × (d + 1), giving 50, 100 and 150, and move the leader to 75, so it sits between the first and second stop. That should give the distance comparison a meaningful spread instead of a leader trailing behind at the start. I'll give the police car a Collider the same way the stuck cars get theirs, rather than adding a separate trigger child. Tests should pin that career levels start frozen on the first destination, and that free levels show the characters and then the siren. The Host state printer now skips delegate-typed members, so the new tests' output stays clean.